Several data-access helpers in the Web.DAL.Admin admin code open a database object, make one call on it and dispose it on the next line. If that call throws (a bad table name, a missing field or index, a connection problem), the dispose line never runs and the connection stays open until the garbage collector gets to it. On a busy admin page this leaks connections and can hold locks on the database. These helpers should release their connection whether the call succeeds or fails, while their return values and argument handling stay exactly as they are now.

In the methods I'm touching, each one creates a Base.DataBase.DataBase or a Base.Conn Database, calls one operation and then calls Dispose. The operations are ReadDataBase, ReadDataDescription, CreateWord, ModiWordName, Index.Del and Index.Add. Some construct the object with the caller's SqlLink and others with the default constructor. Because Dispose sits after the call as an ordinary statement, any exception from the call skips it. That is the whole leak: the happy path cleans up and the failure path doesn't.

The code itself suggests two fixes. The idiomatic one is a using block, but I would first need to confirm that both DataBase classes actually implement IDisposable. I can see that they expose a Dispose method, not that they implement the interface, and I'd rather not depend on that here. Wrapping each call in try with Dispose in finally works either way, keeps each method's structure recognisable and changes nothing else. For methods that return a value, I declare the local before the try and assign it inside, then return it after the finally. That keeps the return at the end as before. The definite-assignment rules are satisfied, because the return is only reached if the try completed. In the CreateWord method, Is already exists before the call, so only the call moves into the try. Its default-value filtering stays the same: null, an empty string or the two-quote text all become an empty string.

For edge cases: if the constructor itself throws, nothing was created, so there is nothing to dispose and the finally never runs. That behaviour is correct and unchanged. Exceptions from the operations still reach the caller as before, and they are neither swallowed nor wrapped. One thing I won't touch is the argument order in the ModiWordName wrapper. Its comment says the wrapper takes the new name before the old one, while ModiWordName takes the old name first. That mismatch is outside what this task covers. Other methods in the file probably follow the same pattern and still need a look, along with any region I'm not editing now.

A test should pin down that Dispose is called when the underlying operation throws, and that the exception still propagates. Doing that probably needs a fake or a spy on the database class, or a counter of open connections. It should also confirm that successful calls still return the same List, description string or bool as before.